When a UI event fires while Lua already has values on its stack, the InputField callbacks for onValueChanged and onEndEdit wipe the whole Lua stack after calling the Lua handler. Callers' stack state gets destroyed. The callbacks should leave the stack exactly as they found it. Button, ScrollRect and MaskableGraphic callbacks have the same problem and need the same fix.

Today each InputField listener pushes the string argument, calls func.pcall(1, 0), and then calls LuaDLL.lua_settop(l, 0). That empties the entire stack of the shared lua_State l, not just what the callback pushed. These events can fire while other code is working with l, for example when setting the text from Lua triggers onValueChanged. When that happens, the caller's arguments and locals on the stack vanish, and it reads garbage or crashes.

The fix is to record lua_gettop(l) before pushing and to restore the stack to that height afterward. That cleans up whatever the pushes and the pcall leave behind, whether the call succeeds or fails, and does not need exact knowledge of pcall's error-handling stack usage. I apply the same pattern to Button onClick, ScrollRect onValueChanged and MaskableGraphic onCullStateChanged. A test should trigger a callback from inside a Lua call and check that the stack top is unchanged afterward.